The camera gizmos can't be hidden from the UI. A hide-cameras toggle exists, but it is attached to the scene root, switched off, and no control reaches it. The camera context menu's "Look Through" item also does nothing when the pointer moves onto it: the list of cameras to look through never opens. Users need both, a way to show and hide the camera gizmos and a working Look Through submenu.

Right now this file adds a ToggleShowCameras component to root and sets it to disabled. Nothing in the UI ever enables it, so the gizmos always stay visible. The natural home for this switch is the View menu, next to the volume, grid, skeleton lines and marker items. I'm moving it there, built in the other file as a "Cameras" indicator that starts on and activates a "Hide Cameras" child when turned off. I'm not wiring a button to the existing root component because that would depart from the pattern the View menu already uses for its other items. That means the root-level component has to go from here, so there aren't two of them fighting over the gizmos.

In the camera context menu, LookThroughButton and LookThroughContainer are built, but nothing opens the container. I'll add an EventTrigger on the button's GameObject with a PointerEnter entry that activates the container, which gives hover-to-open submenu behaviour. That needs the OBDALIO namespace, probably for the AddTriggerEntry helper. Tests should check several things. The container starts inactive, and a pointer enter lists cam0 and cam1. Clicking cam1 makes it the only viewport feed and closes the context menu. Toggling the View menu's Cameras indicator turns the frustum renderer off and then back on.